At the sushi counter, the four things the machines make (rice, soup, noodles and milk shake) are all set up as if they were served items, and each carries a scale tween it does not need. Only soups and milk shakes are served straight to customers; rice and noodles still have to be combined. So rice and noodles should behave as ingredients, not served dishes, and the setup notes should say which items are served.

Right now the loop over made, which is Rice, Soup, Noodles and MilkShake with tags Rice, M, N and J, turns each Item into an asset. It adds a TweenScale to every prefab and puts all four on layer 10. Layer 10 marks served food, but only soup and milk shake are served directly. Rice and noodles feed into other recipes, so putting them on that layer probably makes them count as finished dishes. I could split the loop into two, but the indices already line up: Soup and MilkShake sit at odd positions. The existing rule that passes a detection name for i == 0 || i == 2 already picks out the same rice/noodle pair. So I set the layer only when i % 2 == 1 and leave the other prefabs on the default layer that Item gives them.

The TweenScale also goes. The prefabs are wired through TweenPosition's onFinished to EnablingBoxCollider, and I don't see that the scale tween does anything. Still, I should check whether anything looks up TweenScale on these _SushiFood resources. I'll update the doc comment to say that soups and milk shakes are served on layer 10. A test should check that Soup and MilkShake end up on layer 10 and Rice and Noodles do not, that none of the four has a TweenScale, and that tags and registration stay as they are.